Tests cannot yet get past the login screen of the mobile app without each one repeating the same setup. We want a single reusable step that starts the app, signs in as a known employee (overridable), and hands back whatever page appears next. Then shell and post-login behaviour can be tested simply.

The test helper class already has Start, which builds the App for a given platform, and the Shown extension, which returns the last modal page or else MainPage. A test that needs a signed-in user would have to cast the shown page to Views.LoginPage, find the entries, fill them and click. Every post-login test would repeat this, so I'm adding a LogIn helper that does it once. It defaults to employee "00123" with password "Chantier1" on Android, and each of these can be overridden. It finds the controls by name with Named<T>: "txtUserName", "txtPassword" and "ButLogin". It fires SendClicked and then returns app.Shown().

I return a plain Page rather than a FramePage. Depending on the user, login can probably lead to FramePage or T4Page, so the caller should assert the type. If the first page is not a LoginPage, the cast throws, and that failure is clear enough. Whether the click handler finishes synchronously still needs a look. The first test should confirm that FramePage opens, that GlobalOptions saves the last code and password, and that CurrentUser.FirstName is "Marc".